The local data access layer is missing two look-ups that callers expect from it. Code that shows brands cannot get the brands of the catalogues installed on this machine with their names. Code that checks quote lines cannot ask whether a configurator's catalogue version is actually usable here. Usable means the version is listed as valid, or invalid versions are allowed, and its files are installed. Without these, the offline client cannot fill its brand choices or flag lines whose catalogue version is missing.

The local data access class already knows where installed catalogues live. One `PKFolderExists` form just checks for the directory under "PK", the configurator ID and the invariant-formatted version. It also keeps `PKVersions` and `PKBrands` tables and has helpers such as `ExecuteScalar`, `GetDBConnection` and `CreateCommand`. What it lacks is a brand listing and a version check shaped for the callers. Those callers pass an include-inactive flag for brands. For versions they pass the configurator, the version, an include-invalid flag, a respect-user-brand-access flag and a list of brand IDs.

For brands I read `PKBrands` grouped by `BrandID`, taking `MAX(BrandName)` so a brand shipped in several catalogues shows up once, ordered by ID. A brand here only exists because its catalogue is installed, so there is no inactive state to filter. The include-inactive flag is accepted but changes nothing, and I say so in the summary. I take `m_oLockObject` around the reader, as I expect the connection use here is serialised. I read the ID as a 64-bit integer and narrow it, and I turn a null name into an empty string.

For the version check I first count `PKVersions` rows matching configurator and version, with `Valid = 1` unless invalid versions are allowed. Only if a row exists do I defer to the `PKFolderExists` form that takes brand IDs and user brand access, discarding its brand list. A listed version without files, or files without a valid listing, both count as missing. Checking only the directory would wrongly accept withdrawn versions.

Tests should pin down these cases:
- duplicate brand rows collapse to one, ordered by ID;
- a null name comes back empty;
- the include-inactive flag has no effect;
- an invalid version is rejected unless allowed;
- a listed version with no folder returns false.